The pagination-dot layout code in HelpController, and the matching code in TrophiesRoom, copies paginationsSize into a local variable called size and uses that only in the position formula. The alias adds nothing and makes readers cross-check two names. The dot layout itself must stay exactly the same.

In HelpController the layout method computes posX as (paginationsLength - HP.maxPage * paginationsSize) / 2 to centre the dots. It then assigns float size = paginationsSize and places each dot at paginationsStart.x + posX + size / 2 + size * i. The size local is never reassigned. It is a plain copy with a less specific name, so the reader has to check that it really equals paginationsSize. The comment above already explains the centring in terms of size, and the formula reads more directly when it uses paginationsSize itself. I'm dropping the local and using the field in the expression. Because the arithmetic is the same, the positions do not change for any page count, including when maxPage fills the whole length and posX is zero.

TrophiesRoom has the same alias in both branches of its pagination update, next to a local named step. It gets the same cleanup so the two layout routines stay consistent. No behaviour changes, so the useful check is that dot positions for a given maxPage match what they were before.